The message that tells open script lists to reload is named as if it only fires when a script is created. In fact it is sent on create, move, delete, restore, permanent delete and version delete, and one call site carries a comment apologising for the misleading name. Anyone reading a listener cannot tell what triggers it. Give the message a name that says "the set of scripts changed". While doing so, tidy small readability issues nearby, such as unlabelled boolean arguments and a method named in lowercase.

Right now `MainWindowViewModel` listens for `ScriptCreatedMessage` and reloads its scripts through `LoadScriptsAsync`. `ScriptsViewModel` and `DeletedScriptsViewModel` listen for the same message. It is sent from create in `AddScriptViewModel`, from move and delete/restore in `ScriptsViewModel`, from delete/restore in `ScriptViewModel`, from move and version delete in `EditScriptViewModel`, and from restore and permanent delete in `DeletedScriptsViewModel`. The name describes only one of these cases. `ScriptViewModel` even carries a comment explaining that the name says "created" but the message is used for both cases.

One option is to add separate messages per action. That would mean every listener subscribes to several message types for the same effect, a reload. No listener treats the actions differently, so I rename the single message to `ScriptsChangedMessage` and drop the apologetic comment. The message type's definition has to be renamed too, and I still need to search for any remaining `ScriptCreatedMessage` references, for example in tests. Because no publisher or listener changes what it does, behaviour stays identical.

In this file I also do some small cleanups. I rename `registerCommands` to `RegisterCommands`. I pass `showParameterSets: false, showRunHistory: false` as named arguments to `NavigateToScript`, matching the same cleanup in `HomeViewModel`. I inline the `prefs` local in `QuickRunAsync`. A test worth pinning down is that sending `ScriptsChangedMessage` on the bus triggers a reload in each listening view model, and that each mutating action publishes it.